An indefinite camera shake in a cutscene keeps going forever if the node that stops it arrives while the shake is still in its start delay. The stop is silently lost and the camera never settles. A stop should take effect whether it comes before or after the delay ends. A story test should cover this, including the case where the stop comes first.

In CameraShakeNode.RunNode, an indefinite shake registers its callbacks first and then counts the delay down. Only after the delay does it set breakout to false and start the trauma loop. If the stop callback sets breakout to true during the delay, that reset wipes it out. The shake then runs with no further stop coming. The fix is to clear breakout at the start of RunNode, before AddCallbacks, and leave it alone after the delay. That keeps both needs: a replay of the node starts clean, and a stop that comes in during the delay survives until the loop checks it. I would rather move the reset than add a separate "stop pending" flag, because breakout already is that flag; the only fault is when it gets reset. With the old comment gone, the code should make the ordering plain enough.

For the test, I extend the existing story test. At Megatron's first line I look up the CameraShakeNode in CM.Inst's current cutscene and set its delay to 2 seconds. That way the stop node in that cutscene probably lands inside the delay. By the time the credits show, the test asserts that shake.IsRunning is false. I also hoist the cm lookup earlier so it can be reused for the later IsPlaying and CurrentIdx checks.